The preview-mode comments in the content-management and wall controls name modes that do not exist ("Empty", "Edit", "Preview"), while the code uses PreviewMode.Disabled and PreviewMode.Enabled. Two playlist click handlers also have a stray "b" in their names. I want the comments and names to match the real modes so maintainers are not misled.

In this control, OnPreviewModeChanged turns on clipGrid.ClipToBounds for any mode other than PreviewMode.Disabled and checks checkPreview only when the mode is PreviewMode.Enabled. The comments on it and on OnPreviewControlUnloaded still call that mode "Empty", which the enum does not use. The wall control has the same drift: its constructor comment says the mode "switches it to Edit", and its handler summary talks about Edit and Preview. I will reword these in terms of Disabled and Enabled. Before I write the wall summary, I still need to confirm in its handler body that Disabled really gives full opacity with hit testing and Enabled dims the wall and ignores the mouse. The comment must describe the handler, not the other way round.

Renaming OnbBtnNextPlaylistClick and OnbBtnPreviousPlaylistClick to OnBtnNextPlaylistClick and OnBtnPreviousPlaylistClick changes no behaviour, but the Click wiring probably lives in this control's markup. That markup has to use the new names or the build breaks, and I should search the project for any other references. No logic changes, so a clean build is the main check. A quick run should confirm that the next and previous playlist buttons still fire.